In the Mounts window, when nothing is mounted, selecting the "no mounts" placeholder row and clicking Unmount passes the localized placeholder text to the mounter as if it were an image path. Unmount should do nothing on that row, just as Open already does.

Reload fills MountList with the mounter's sessions. When there are none, it shows a single MountRecord whose Source holds the localized "Mounts.Empty" text and whose other fields are unset. Open skips that row because its DriveLetter is empty. Unmount_Click only checks that Source is non-empty, so the placeholder passes and its text goes to Dismount. That mattered little while a failed dismount was quietly ignored. Now the mounter throws ImageFormatException when TryDismount fails, and that is probably what would happen to the placeholder text as well.

I could drop the placeholder and show the empty text some other way. A narrower fix is to also require MountedPath, since every real session record carries a mounted path and the placeholder never does. DriveLetter would not work here, because Windows mounts can lack a letter. I also need to update the comment in Reload so it says both Open and Unmount ignore the placeholder. A UI test, if one is practical, should check that Unmount on the placeholder row never reaches Dismount.